While the target scene is not active, the mod's waiting status shows a hard-coded scene name instead of the scene it actually waits for. If the target scene is ever changed, that message would name the wrong scene. The status should always name the real target. The menu panel code also has a confusing throwaway assignment of y that should be tidied.

When the mode is set up, the status text says "Kirmes wird geladen ..." if _inScene is true. Otherwise it says "Warte auf Altwalder_Kirmes 2", and that scene name is typed straight into the string. The class already has TargetScene, which is what the scene check should compare against. If the two ever differ, the user is told to wait for a scene the mod no longer targets. Building the message as "Warte auf " plus TargetScene keeps one source of truth. The display should be unchanged as long as TargetScene still holds that same name, which I should confirm.

In the menu drawing code, y is first set to ButtonY next to left and then overwritten with 70f before anything reads it. That first value is dead. It also suggests the layout depends on ButtonY, which it does not. I will declare x and y together after the box, with x at left+14f and y at 70f. I should check that ButtonY has no other use here that relies on this line. A test should check that the waiting status contains TargetScene and that the label layout still starts at 70.